The static singleton field on UIManager, and on several other scripts, is misspelled "_instace", unlike GameController's "_instance". The inconsistency is confusing and invites typos. Rename it to "_instance" everywhere so all singletons are accessed the same way.

UIManager exposes its singleton as the public static field _instace and sets it in Start. DailyMission and SplashScreenLoading use the same misspelling, while GameController already uses _instance. Callers such as GameController.gamePause and the power pickups in HitBoxBehavior therefore mix GameController._instance with UIManager._instace and DailyMission._instace. That is easy to get wrong. I'll rename the field to _instance in UIManager and fix the doc comment that names it. This is a plain rename, so the assignment stays in Start and nothing changes about timing. The note that other scripts' Awake cannot rely on it still holds.

Because the field is public and static, every reference across the project has to change together or the build breaks. I'll rename the DailyMission and SplashScreenLoading fields in the same pass and update every caller, including DailyChallengeClaim. I probably won't keep an obsolete alias. After that I'll search for any leftover "_instace" and check that the project compiles. The compiler is the real test here. Behaviour should be identical.